The SDK base initialization sends a hard-coded "jiuyou" channel to the analytics service. It also starts Bugly with the placeholder ID "YOUR_BUGLY_APP_ID". So every build reports the wrong channel, and crashes are never filed under a real Bugly app. Both values should come from the per-build SDK configuration.

Right now, when any of the Umeng, TalkingData or ReYun keys is non-null, the code builds a TJAnalyze. The first entry of its init array is the literal "jiuyou", so every channel's stats are tagged as that one channel. After that block, Bugly is always initialized with the string "YOUR_BUGLY_APP_ID", which is plainly a placeholder. The fix is to read both values from SDKData, as SDKData.ChannelId and SDKData.BuglyAppID. That is where per-channel settings belong. Since the Bugly object is used only once, I can collapse its creation and Init into a single expression.

I still need to check that SDKData exposes ChannelId and BuglyAppID and that both are filled in before this method runs. If either is null or empty, analytics would get a null channel, and Bugly would probably fail or log an error. A test should confirm that the configured channel reaches TJAnalyze.Init as the first element and the configured ID reaches Bugly.Init.